The finder methods that look up a record in the current data context before querying the store do not notice records that were deleted in that context but not yet saved. In the TABLEDIR lookup, a key whose entry is marked deleted should give null, but the deleted entry is skipped instead. Lookups should treat a pending delete as "not found" so callers do not pick up a row that is about to disappear.

The TABLEDIR key lookup scans ObjectStateManager entries filtered to Unchanged, Added and Modified, then matches TDIR_Key ignoring case. The loop already returns null when the matched entry's State is Deleted, but the filter never lets a Deleted entry through, so that branch is dead. The comments even say so. A deleted entry is therefore invisible locally, and the method probably falls through to the store query, which can still return the row because the delete has not been saved. The fix is to add EntityState.Deleted to the filter so the existing check can fire. I could instead remove deleted rows from the store query's results, but widening the filter fits the branch that is already there and keeps one local pass. I also need to rewrite the comments that describe the filter.

FindByOrdinal uses the same filter, and the same pattern recurs in the lookups for DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH, so I widen them all. Widening only helps if each loop body returns null on a Deleted match. Otherwise it would hand back the deleted entity itself, so every loop, FindByOrdinal included, still needs a look. Tests should mark a TABLEDIR deleted without saving and expect FindByKey to give null, including with a key that differs only in case. Added and Modified entries should still be found.